The debug drawing class that renders segments and points onto an 800-pixel-high bitmap has two problems. Every draw call creates a new pen or brush and never releases it, so drawing many segments or points steadily uses up GDI resources. Points are also unreliable: a point is drawn as a line that starts and ends at the same place, and that probably leaves no mark at all. Drawing should release what it creates, and every point should show up as one coloured pixel.

Right now the constructor fills the bitmap white with a freshly created SolidBrush. DrawSegments and DrawSegment each create a new Pen from the palette for every line, and DrawPoint does the same. None of these objects is disposed. Each one wraps a native GDI+ handle and is freed only when the finalizer gets to it, so a long run of drawing piles up handles. DrawPoint calls DrawLine with identical start and end coordinates. A zero-length line in GDI+ may not draw anything, which would make points vanish from the debug image.

For the white fill I will use the stock System.Drawing.Brushes.White. It is shared, must not be disposed, and needs no allocation. The palette colours vary by index, so there is no stock pen for them. I will create each Pen inside a using block so it is released as soon as the line is drawn. I could cache one pen per palette entry, but then the class would have to own and dispose them, and I don't know how this object's lifetime is managed. Scoped pens keep the change local. For points I will fill a 1×1 rectangle with a SolidBrush, also in a using block, which sets exactly one pixel. The colour cycling through colorIndex and the modulo over palette.GetLength(0) stay as they are, and so does drawing the optional background.

The same pattern of stock brushes and pens for fixed colours is probably needed in the preview form's paint code and in image copying as well. A test should draw a point at integer coordinates and check that the bitmap pixel there has the expected palette colour. It should also check that segment drawing still marks the pixels at both endpoints.